The block type that marks an unmovable cube is named as if it meant "no type". That misleads anyone reading the click and drop handling in GameRoot. The member is being renamed across the project to say what it means. GameRoot must follow so it keeps compiling, and pinned blocks must behave as before: they cannot be picked up or swapped with.

GameRoot compares a block's mEItemType against EItemType.eNone in two places. The first is the click handler: a registered item is only taken as goClick, which sets IsCubeStop and IsClicking, when its type differs from that member. The second is the drop handler, where the swap only runs in that case. The comment there notes that GamePrompt.IsMovePrompt is called before the type test, so a drop on such a block can still advance or end the tutorial. I am renaming the enum member to eNoMove, alongside the EPlatform.eIOS to eIos rename elsewhere. So both comparisons and the comment have to use the new name, or the file stops compiling.

I would rather rename than keep an alias, because an alias leaves the misleading name available. The behaviour has to stay exactly the same. GameItem builds the type with int.Parse from level data, so the renamed member probably must keep its numeric value; that still needs a look. Other references to the old name, for example in the level editor, also need checking. A test should pin three things: clicking a no-move block selects nothing; dropping onto one does no swap; and the prompt check still runs for that drop.